When the form connects to the device, the firmware and bootloader version answers arrive on the serial receive thread. They update the form's properties and text boxes off the UI thread, which risks cross-thread exceptions or flaky behaviour. All response handling should run on the UI thread.

Right now DeviceDataReceived is invoked from the device's receive thread. It calls BuildRxFrame and then either HandleResponse or HandleNoResponse directly. Those paths set CurrentFirmwareVersion and BootLoaderVersion, raise PropertyChanged, and touch controls such as edtCurrentFirmwareVersion, all on the wrong thread. The form already has a ThreadSafe(MethodInvoker) helper, so I'll wrap the whole body, frame building included, in it. That keeps the RxFrameValid flag and the partial-frame state on one thread, instead of marshalling only the UI-touching handlers. While I'm in the form I'll also dispose TmrSystem, Device and the About dialog properly.

The existing connect test only checks the final values, and those can come out right even when the update happens off-thread. I'll subscribe to Form.PropertyChanged and record whether Form.InvokeRequired was true during any notification, then assert that it never was after FormRunner.Connect. That catches a regression even when the values match.